The first payroll report leaves out money earned in week 0. Revenue from the opening week of a new game never appears in any report, so the first period's revenue and profit come out too low. Each report should cover every transaction in its period, week 0 included.

The report panel reverses the payroll ranges to show the newest first. For each range it casts x and y to whole weeks and passes them to `bank.TransactionHistoryRange`. That lookup leaves out the start week. This is normally right, because the start week closed the range before it, so leaving it out stops a week from being counted twice. Week 0 is the exception: no range ends there, so its transactions fall through every report. I plan to pass -1 as the start when `range.x` is 0, so week 0 is included. I won't change how `TransactionHistoryRange` treats its bounds, because every later range depends on that exclusive start. I'll also update the comment to explain the rule.

The test should earn money in week 0, then pass four weeks, open the oldest report and expect that money in it. The test currently generates reports itself. A new profile should have no reports, so the profile reset probably needs to generate them. The test should check that a reset leaves the reports list empty.